The flash dialog's rows keep their text color as "#AARRGGBB" strings built from Windows Forms system colors, and the dialog itself is held as an untyped dynamic object. Both exist only so the model can load where WPF is unavailable, and that no longer needs to be supported. The cost is lost compile-time checking and an extra conversion step. Rows should expose a real WPF brush for their editable and read-only states, and the dialog should be strongly typed.

Today VisibleStyleModel holds ForegroundColor as a string. It fills it from two protected static fields, ControlTextColor and GrayTextColor, which format System.Drawing.SystemColors values as "#AARRGGBB" through a private ToText helper. The class comment says the view's binding turns that text into a brush. SetColorDefault assigns the control-text string. Subclasses pick gray or normal text: one uses its readOnly flag, another uses lateBound. Because of the same Mono concern, the controller keeps flashEcuDialog as dynamic. Every member access on it goes unchecked until run time.

Since WPF is now always present, I want to type ForegroundColor as System.Windows.Media.Brush and assign SystemColors.ControlTextBrush and SystemColors.GrayTextBrush directly. I could keep the string fields and swap only the source colors, but that would keep the conversion and the awkward format for no reason. Dropping the protected fields and ToText is cleaner. I also remove the System.Drawing import, because System.Windows has its own SystemColors and the two would clash. The two subclasses lose the protected fields, so they must use the brush properties. Their files probably need the System.Windows import and no System.Drawing import; that still needs a check. The controller field becomes FlashEcuDialog, and any calls made through dynamic should now compile against the real members. The XAML binding for ForegroundColor probably needs any string-to-brush conversion removed, which still needs a look.

The brushes are captured when SetColorDefault runs, whereas the strings were captured once when the class was initialized, so theme-change behavior changes. A test should pin down that SetColorDefault yields ControlTextBrush, that a read-only row gets GrayTextBrush and an editable one ControlTextBrush, that lateBound false gives gray, and that setting ForegroundColor raises PropertyChanged with "ForegroundColor".